The registration tests in JobTests each repeat the same setup: click Help > Register, get the Register form, then hand it to the helper that types the four serial parts. This boilerplate is easy to get out of order and clutters every serial test. I want one step that opens the dialog, types the parts, checks that focus moves on, and gives back the form. Tests should only state the serial and their expectations. What the tests check must stay the same.

Right now `EnterSerial` is a `Shared Sub` that takes an already-open `Register` plus the parts. It sets `txt_1` to `txt_4`. It asserts that focus moves to `txt_2` after the first part and lands on `btn_Unlock` after the last. Both `UnlistedSerialIsRefused` and `ListedSerialRegistersAndSkipsTrial` first call `Form.RegisterToolStripMenuItem.PerformClick()` and read `Global.CoordConverter.My.Forms.Register` before calling it. The helper cannot be used until the dialog is open, so every caller has to repeat those two lines in the right order.

I will fold the opening into the helper. It will click the menu item, fetch the form, type and check the parts, and return the form as a `Function`. It can no longer be `Shared`, because it reads `Form`, which is probably an instance member of the test class. I could keep passing the form in, as the current signature does. But then the open-then-fetch step would stay duplicated, and that is exactly what I want to get rid of.

Returning the form matters because callers still need it. They click `btn_Unlock`, assert on the answer, and close it with `btn_Close`. The helper should fetch the form only after the menu click, so each test gets the instance the menu just showed. This probably matters if closing disposes the default instance between tests. The focus assertions and all per-test checks on `My.Settings` stay as they are. I still need to check for any other callers of `EnterSerial` in the project and update them to the new signature.